The method that syncs the small coordinate-axis viewport to the main camera stores its camera in a local named `camera2`. The name says nothing about its purpose and is easy to confuse with `camera`. It should be renamed to describe what it is, so the code reads clearly to anyone maintaining the axis view. Behaviour must stay exactly the same.

This method sets the head light direction from the main camera. It then builds a fresh PerspectiveCamera for the coordinate-system viewport, copying only the main camera's look direction (normalized, as the comments explain) and scaling it by 30. It places that camera at the origin minus the look direction, copies UpDirection from the main camera, and assigns it to coordinateSystemViewport.Camera. The local holding that new camera is called `camera2`. Next to `camera`, that reads like a second copy of the main camera rather than a dedicated camera for the axis view. The comments already call it "the axis camera", so `axisCamera` matches the wording already in the method.

This is a pure rename of a local variable, so there is no behavioural edge case. Every use inside the method has to change: the LookDirection and Position assignments, the UpDirection copy, and the final assignment to the viewport. Because the variable is local, nothing outside the method can reference it. A test is not really warranted; building the project is enough to confirm every reference was updated.